The password policy (Basic, Advance or Custom) needs to be stored in the application's App_Data configuration and read back reliably. Each preset must report the rules it stands for: Basic and Advance apply fixed values whatever is typed in, and Custom uses the values the administrator chose. Today nothing guards this behaviour, so a regression in how the policy is saved, defaulted or interpreted would go unnoticed until logins or password changes behave wrongly. The ISO-8601 year checks around a year boundary should also be tightened, since week 53 belongs to the previous year.

The test class currently covers holidays and the ISO-8601 helpers in `DateTimeUtils`. The week test checks that 2024-12-30 is week 1 of 2025 and that 2021-01-03 is week 53, but it never checks which year week 53 belongs to. I am adding that: 2021-01-03 and 2020-12-29 must both report ISO year 2020. Otherwise a week number could be paired with the wrong calendar year in reports.

The larger need is the password policy. It is saved as an XML file and loaded into a static `loadedConfig`, and everything that validates passwords reads it from there. The new `PasswordHelper` asks `Policy` for `GetExpiration`, `GetHistoryDifference` and `GetPasswordCantContainUserNameOrEmail`, and it loads the config if nothing has loaded it yet. So the getters are what count, not the raw fields. The test should go through the `Get…` methods and not the properties.

The config and the user managers are static, so the test has to isolate them. `configFileName` can be set, so I point it at a fresh folder under the temp path instead of the real App_Data location. I also replace `UserManagers.StorageManagerList` with an empty dictionary. Load or Save probably pushes the rules into each registered manager's validator, and at startup that list is filled with SQL, LDAP and Azure managers. Replacing it keeps the test away from real storage. Both values are restored in a `finally` block and the temp folder is deleted, so other tests see the original state even if an assertion fails.

The first case is a missing file. `Load` must create the file, and the result must be Basic with these values: minimum length 5, 10 attempts, lock time 5, user name or e-mail not allowed in the password, and mixed case not required. The second case checks that Advance is a preset and not a template. I save Advance with `MinLength = 3`, `NumberOfAttemps = 2` and `Expiration = E30`, then reload. I expect minimum length 8, 10 attempts, all three character rules on, and expiration 0. That proves the typed-in values are ignored on the way back. The third case is Custom with explicit values: length 12, 4 attempts, `Min30`, `E90`, `Diff3` and the special-character rule. These must come back as 12, 4, 30, 90 and 3. Unset booleans, including the user-name/e-mail rule, must read false. That pins down the contrast with Basic, which turns that rule on by itself.

I round-trip through `Save` and `Load` rather than build objects in memory and call the getters. The bugs that matter most are in the XML step and in the enum-to-number mapping (`LockTimeEnum.Min30` to 30, `ExpirationEnum.E90` to 90, `PasswordHistoryDifferenceEnum.Diff3` to 3). An in-memory check would miss serialization problems.

Beyond the test, the startup code has to fill `UserManagers.StorageManagerList` from the active authentication modules before anything reads the policy. The test project needs references for `Microsoft.AspNet.Identity`, the security namespace, and the domain entities and enumerations. I still need to check that `Load` does not depend on an HTTP context or a web-specific path helper. If it does, redirecting `configFileName` would not be enough to run it in a unit test.